The shared application object exposes the main window and the settings object under two members whose names are unclear and say nothing about what they hold. Code that shows busy state, progress and status text, or reads options such as forced tag reading, BPM auto-save, replay-gain memory limits and list auto-edit flags, is hard to read and easy to get wrong. The two members should get descriptive names, and every use across the project should move to them. The behaviour of the batch BPM, replay-gain and cue-point jobs and of the settings and explorer dialogs must stay exactly as it is.

This file runs several background jobs over a selection of tree nodes: BPM calculation, replay-gain calculation, automatic cue-point detection and clearing cue points. Each job sets the main window busy before it calls RunWorkerAsync. It pushes progress, and except when clearing cue points also status text, through xP.Ga.Cu6, and when it finishes it clears busy, resets the progress bar to -1 and, except when clearing cue points, sets a closing status string. The BPM and cue-point jobs also re-enable xP.Ga.Cu6.lvX when the result is true. Inside the worker bodies, configuration comes from xP.Ga.wuu: ForceTAGReading decides the MediaEntry duration argument, PLAYER_AutoSaveBPM and AutoSaveEventDataTAG decide which SaveMetaDataType flags are used, and AUDIO_LoadToMemoryLimitPlayer is passed to CreateSourceStreamTryMemory. UpdateLists reads the seven List*AutoEdit flags from the same object.

Nothing here is functionally broken. The trouble is that Cu6 and wuu carry no meaning, and their names do not say what they are. Anyone reading a line like xP.Ga.wuu.UseMetaDataFile && xP.Ga.wuu.AutoSaveMetaDataFile has to remember that wuu is the settings object, and that Cu6 is the main form with SetBusy, SetProgressBar, SetStatusText and the QuickMonitor methods. I will rename the members on the global holder to MainForm and Config so the call sites explain themselves.

One option the code itself suggests is to add forwarding properties named MainForm and Config, keep the old members, and migrate gradually. I don't want two names for the same thing living on side by side. That invites new code to keep using the unclear ones, and it leaves the readability problem half solved. A direct rename lets the compiler find every reference. The explorer's token-edit setup, the settings dialog and the tree-list key and drag handlers all need the same switch, and other files beyond those change with it. Doing it in one step keeps the project building and consistent. I will leave the other unclear identifiers in this file alone, such as qVO, QV4, lvX, OpX and the UniDic.bbQ lookups. Renaming them is a separate job, and mixing it in would hide the intent of this one.

The rename must not alter any expression. The compound conditions in the cue-point and clear-cue-point paths have to keep their exact grouping: (UseMetaDataFile && AutoSaveMetaDataFile) || AutoSaveEventDataTAG, followed by the nested AutoSaveEventDataTAG check. The ternary on ForceTAGReading must still choose between TimeSpan.Zero and TimeSpan.FromSeconds(-1). The progress calculation, ProgressPercentage divided by 100f, and the -1f reset stay as they are. Anything that refers to the old member names by string, such as reflection, designer files or serialized layouts, would not be caught by the compiler. That still needs a search.

Threading is unaffected. The ProgressChanged and RunWorkerCompleted handlers still call into the form, and the DoWork bodies still only read settings values. Since the same objects are reached through new names, there is no new cross-thread access and no new null case. It is worth confirming that the holder initialises both members before any of these jobs can start, exactly as it did before.

For verification, the main check is a clean build with no remaining references to Cu6 or wuu anywhere in the project. After that, a smoke run should cover each job. Start a BPM calculation with auto-save on and off, and confirm the status text, the progress bar reset and the lvX enabling. Run replay gain with the memory limit setting in effect. Run automatic cue points and clear cue points with each combination of the metadata-file and event-TAG options, and confirm the same files get written as before. The settings dialog should still load its values correctly, and the explorer's genre, grouping, mood, style, energy, gender and country token editors should honour their auto-edit flags.